The student history report search only finds someone if the registration number is typed with the exact letter case, and the name search is case-sensitive as well. Staff who type a registration number in lower case, or a name like "sTUDENT no6", get "No student found". The search should ignore letter case. Characters such as "_" or "%" in the term should match only themselves.

Right now the handler trims SearchTerm and first looks for a student whose RegistrationNumber equals the term exactly. If none is found, it falls back to Contains on the registration number, first name, last name and "FirstName LastName". Against SQLite, `==` is a case-sensitive comparison, and Contains probably becomes instr, which is also case-sensitive. That is why lower-cased registration numbers and oddly cased names miss. I'll move both queries to EF.Functions.Like, because SQLite's LIKE ignores case for ASCII letters. The exact step becomes a LIKE with no wildcards, and the fallback wraps the term in %…%. Lowering both sides with ToLower would also work, but LIKE keeps the query simple.

The trouble with LIKE is that the user's own % and _ turn into wildcards. So I escape the backslash first, then % and _, and pass "\\" as the escape character in every call. Otherwise a bare "_" would match every one-character position and return everyone. The tests should check that a lower-cased registration number still shows that student's exams, that a mixed-case full name finds Student No6, and that searching "_" reports "No student found matching '_'.".